Some GS1 marking codes parse wrongly. A code with a group that has no known AI (for example "05xyz" after a GS) or with the same AI given twice (such as two "21" serials) can make Parse2String fail and Parse2Weight/GTIN lookups fall back to 0 or null. Unknown data should be skipped. A repeated AI should replace the earlier one, so GTIN, serial and weight still come out right.

The three lookups, Parse2String, the GTIN getter and Parse2Weight, test each element with el.AICode.Equals("..."). If the parser leaves an element with no AI code for data it cannot match, which is probably how "05xyz" ends up, that call throws on a null reference. Parse2String then fails outright. The weight and GTIN helpers swallow the exception and return 0 or null, even when a valid 3103 or 01 comes later. Comparing with == on the string gives the same result for real codes and simply does not match a null code. That is smaller than filtering such elements out in every caller. Whether the parser should add these elements at all still needs a look.

The repeated-AI failure sits in the add path. It first removes every element whose AICode equals the new code, which keeps "3103" and "3102" apart, and then inserts at index. The parsers compute index from the count before the removal. When an AI is replaced, the list is one element shorter and the insert position runs past the end. Clamping index to _elements.Count after the removal puts the replacing AI at the end, and an index already in range is left alone. Tests should pin down weight 2500 for a code with "05xyz" before 3103. They should also pin down that a code with unknown data or a repeated 21, in GS-separated or bracketed form, gives "01"+GTIN+"21"+ the last serial.